The unit-change message on the units options page compares the "from" and "to" unit systems against UnitSystem.Custom. That name no longer matches the enum member for custom units. The page should keep working as before: when either side uses custom units, the caller-supplied custom unit name should appear in both the header line and the "A 1 X box becomes a 1 Y box" example, in place of a built-in name.

The message builder has two places that decide what to show for each side. The first is the header wording, which asks Localization.UnitSystemName for one form of the name. The second is the box example, which asks for a different form. Each place checks whether usFrom or usTo is the custom unit system. If it is, the code uses strFrom or strTo, because custom units have no built-in name. It tests this with UnitSystem.Custom, but the custom-units member is probably CustomUnits now. So the comparison has to name CustomUnits or the code won't build. Other files in the same batch adjust to renamed members too, such as USDExportBlockHandling.InsideFile and TableCell's scaleWidth, so this looks like the same kind of API alignment.

I'll only change the enum member name in the four comparisons. The logic stays as it is: the header still uses the true/false/false name form and the box example still uses false/true/false. I won't move the custom-name fallback into a helper, because the two forms differ on purpose and the fix should stay minimal. A test should cover three cases. With a custom usFrom, strFrom should appear in both the header and the box line. With a custom usTo, strTo should appear the same way. With two built-in systems, the localized names should still be used. Any other UnitSystem.Custom references elsewhere in the project still need a look.